Looking up the string value or code of an enum member crashes with a NullReferenceException when the member can't be found as a declared field, or when the lookup yields no attribute array. These lookups should not crash in that case; they should fall through to the existing default output.

Both lookup methods call GetDeclaredField with the result of GetMemberName(). They then call GetCustomAttributes on the returned FieldInfo and cast the result with "as StringValueAttribute[]". The next step reads attrs.Length. GetDeclaredField returns null when no field matches, for example when the value isn't a defined member, such as combined flags or a cast integer. That makes the GetCustomAttributes call throw. The "as" cast can also produce null if the returned array isn't of that exact type, and then the Length check throws instead.

I'll use a null-conditional call on fi and a null check on attrs before testing Length. Then a missing field, or a missing attribute array, takes the same path as an empty attribute array, whatever that path is today. I won't throw a clearer exception, because callers probably rely on getting some output rather than a failure.

The same pattern appears in both the Value and Code lookups, so I'll fix both. A test should pass an undefined enum value, such as (MyEnum)999, to each method and check that it returns the default without throwing.